The storage module's internal helpers are very hard to read and maintain. Many entry points are thin forwarders with two-letter names that say nothing about what they do. The storage lookup used by every native callback and the error-check helper have the same kind of names. Several parameters are called option1…option6 or flag, which hides what they mean. I want the module to read plainly: each helper should say what it does, and each parameter should say what it controls. Behaviour must stay exactly the same, so the stream and storage classes and the callbacks keep working unchanged.

Right now the top of the Module partial class holds a block of one-line methods: kp, kq, ko, kr, ks, kt, kv, ku, ki, kk and kl. Each except ku just calls a properly named function such as StorageGetSizes, StorageSetCaseSensitive, StorageIsReadOnly, StorageCompact, StorageFileExists, StorageCheckFilePassword, StorageCreate, StorageOpen or StorageOpenReadOnly, passing the same arguments through. Why they exist under these names is unclear. They add nothing except one extra hop that a reader has to decode. The callbacks have the same problem. OnFileCreate, OnFileOpen, OnFileRead, the encryption and compression hooks and OnProgress all resolve their storage object through ix(UserData). The stream class checks every native return code through iw, which only calls CheckError.

Most of these wrappers are pure pass-throughs, so I'll drop them, and callers can call the Storage* functions directly. Renaming each wrapper is the obvious alternative, but it would only duplicate names that already exist. The exception is ku. It is not a pure forwarder: it calls StorageCreateFileCompressed with compression 0u, compressionLevel 0u and pagesPerCluster 1u fixed in place. That default is real behaviour, so I keep it as StorageCreateFile. It keeps the same parameter order and the same constants, so any caller gets identical results. For the other two helpers, ix becomes GetStorage with the same body, which casts SolFSStorage.Storages[(int)key]. iw goes away completely, and callers use CheckError directly, because a second name for the same check only invites confusion.

Next, the parameter names. In StorageCreateFileCompressed the four leading sbytes and the two trailing ones are named option1 to option6. The stream class already calls this function, converting openExisting, createNew, readEnabled, writeEnabled, shareDenyRead and shareDenyWrite to sbytes in exactly those positions. Those names are the natural ones to use. The body passes option5 and option6 to TStorageCreateFile right after the first four. I need to keep that order: shareDenyRead and shareDenyWrite go in the seventh and eighth argument slots, followed by 1u. The risk is a transposition while renaming, so I'll check the call against the old ordinal names. In StorageGetSizes, flag becomes fixedSize. That name is my reading of what the output means, and it is probably right, but I'll confirm it against TStorageGetSizes before settling on it.

Removing names from a partial class only breaks callers at compile time. Even so, I have to search the whole project for each of kp through kl, ix and iw, and repoint every hit. Uses of kp and the others in the storage wrapper class probably need to become the matching Storage* call. Any use of ku becomes StorageCreateFile. Calls to iw in the stream class, and probably elsewhere, become CheckError. The helper file that defines ix and iw changes alongside this one. Only the receiving side's parameter names change, so positional calls are unaffected.

There are a few edge cases to watch. All the Storage* functions still return -24 when the storage handle is 0, and that must not move. The callbacks still test UserData != 0 before calling GetStorage and still fall into their else branches otherwise. Nothing about marshalling, buffer copying or the char* to string conversions changes.

Tests should pin down observable behaviour rather than names. First, creating a file through StorageCreateFile should produce a file equivalent to calling StorageCreateFileCompressed with no compression and one page per cluster. Second, opening a file with shareDenyRead or shareDenyWrite set should still deny a second open as before. This confirms the positional mapping survived the rename. Third, StorageGetSizes should report the same total and free sizes. Fourth, the stream's Flush, SetLength, Read, Write and Seek should still raise on error codes through CheckError. Finally, a callback-backed storage should still reach its OnFileOpen and OnProgress handlers through the key lookup.